Posting a receipt against an invoice can fail with the concurrency message even when nobody else has touched the invoice. The balance check before lowering a document's balance decides which table to read from the document type code, but the update decides from the detail row's origin (1 for invoices). When the two disagree, as with a type-4 invoice, the check reads the wrong record. Both paths that post receipts should check and update the same document.

Today `SaldoEsCorrecto` takes the first query branch when `pTipo = 4`, and callers pass the row's `TipoDoc`. The code that then lowers the balance branches on `row.Item("Tipo")`, where 1 means `cxc_Facturas`, and a comment already admits the mismatch. An invoice stored in `cxc_Facturas` with type 4 has `Tipo` 1 and `TipoDoc` 4. The check then goes to the first branch, which is probably the non-invoice table, while the update goes to invoices. The balance probably isn't found or doesn't match, so the posting stops with the concurrency message. I could try to add more `TipoDoc` cases to the check, but document type codes don't say where the row lives. The row's origin does, and the update already trusts it. So I'll pass the origin as a new `pOrigen` argument and branch on `pOrigen <> 1`, which mirrors the `= 1` test used for the update. I'll also fix the comment.

Both callers have to send the origin: the one here and the one in the other receipt-posting path, which rounds `Saldo` to 2 decimals. Rows whose origin isn't 1 now take the first branch whatever their `TipoDoc` is, and that path still needs a look to confirm it reads the same table the update writes. A test should create a type-4 invoice with a balance of 1000. It should then post two Sage receipts against it, with the detail row carrying Tipo 1 and TipoDoc 4, and assert that both post and that the invoice balance drops by the sum of both receipts.